The main-screen button tip switch in MainBtnTipCtrl picks its text key by bare numbers 0–3 for score, star box, gold and diamond. Nothing ties those numbers to their meaning. They should be matched by named tip types so the mapping reads clearly and stays correct if the values move.

Right now the switch on iType uses literal cases 0, 1, 2 and 3. They map to "Main.Score", the star box ("Main.BoxFull" when args is "1", otherwise "Main.Box"), "Main.Gold" and "Main.Diamond", with a default for anything else. The same cleanup is going on in other panels: rank requests now use RankType and the language check uses LanguageType. I want these cases to use the Main_Btn_Tip_Type values ShowScore, ShowStarBox, ShowMoney and ShowDiamond from the TDTank namespace, so I add that using.

iType stays an int because callers probably pass ints, so each case casts the enum with (int). That keeps the method signature and the callers unchanged. I don't convert the parameter itself to the enum. The enum's numeric values still need a check to confirm they are 0–3 in this order, or the tips will silently swap. A test should pin each type to its text key, the args "1" box-full branch, and the default for unknown values.